When grid row values are collected, rows whose fields use the grid-specific checkbox or dropdown controls (SFGVCheckbox, SFGVDropDownList) fail with "Unknown Control Type". Only a plain CheckBox or DropDownList is accepted today. These subclassed controls should be read like their base types, so that forms built with them can be saved.

For each field key, the loop finds the control in the row and branches on its exact runtime type. SFTextBox and SFGVTextBox are compared by exact type. The CheckBox and DropDownList branches also compare with typeof(...) == control.GetType(), so a subclass such as SFGVCheckbox never matches and falls through to the "Unknown Control Type" throw. The existing comment admits this. The fix is to test the checkbox and dropdown cases with `is`. Both branches already cast to the base type and read only base members (Checked, SelectedValue), so a subclass works there unchanged. I'm leaving the textbox test exact, because it names both custom types explicitly. Changing it would widen what gets trimmed and could count toward isValuesset. Branch order still matters: if some textbox type also derived from CheckBox, the first branch would take it, which seems unlikely. The comment needs rewriting to describe the new behaviour. A null control from FindControl still throws on GetType before these checks. Tests should confirm that SFGVCheckbox produces YorN.YES or YorN.NO, that SFGVDropDownList yields SelectedValue, and that an unrelated control still throws.